AI chat citations come out wrong. While an answer streams, the "[docN]" markers do not line up with the citation entries, because the lookup table starts counting at a different number than the stored messages do. When the answer finishes, any marker that was not picked up during streaming stays raw in the saved text, so it no longer agrees with the renumbered citation list. A citation number with no matching entry can also break the save. Live and saved answers should show the same, consistent citations.

Today the citations handler builds `_citations` with keys that start at 1, on the idea that they should match the raw "[docN]" numbers. Stored messages start their keys at 0, and the comment in the finish handler says the rendering in GetHtml subtracts one. If so, a streamed "[doc1]" is probably looked up as key 0, which the 1-based table lacks, so every live citation is shifted or missing. I will start `_citations` at 0, like stored messages, so one rule covers both cases.

The finish handler, `OnChatMessageFinishedReceived`, rewrites each marker to its position in `_usedCitations` via IndexOf. A number that streaming never recorded gives -1, and the marker is kept verbatim. The saved text then holds a number that refers to nothing in the renumbered list. Instead I want a lookup that returns the marker's 1-based position and appends the number when it is new, so every parsable marker is renumbered in order of first use. I still need to check whether such a helper exists or whether I must write it. Only markers whose number fails to parse stay as they are, and the summary comment should say that.

Building the saved citation dictionary has to follow the new keys: look up `_citations[k - 1]` and skip used numbers with no entry. Today the direct `_citations[k]` lookup throws on an unknown number, and that happens before the fire-and-forget save. Skipping such numbers can leave gaps in the positional keys. A test should check that a streamed answer links the right journal entry and shows "1. Order to Cash" as the tag. It should wait until both user messages are shown before checking the link, and it should cover the case where a marker first appears only in the final text.